The menu bar's status goes stale. AppStatus tells the menu bar about a change only when the network or the service comes or goes, or when some caller remembers to call UpdateStatus. So the menu bar can keep showing an old state after the customer signs in, after the account's quota changes or runs near its limit, after the cold boot finishes, after the workers are paused or resumed, while transfers progress, or when notifications appear or expire. The status should follow these sources by itself. It should refresh often enough to look live, but not flood the menu bar during busy transfers.

Today the constructor merges the network and service detectors and calls UpdateStatus on each tick. That pushes `this` through the `_changed` BehaviorSubject. Everything else the menu bar reads is pulled from its source only when a status is pushed. That covers the customer info and settings, the account info, the cold boot info, the app state's transfer states, the workers state machine and the notification center. Nothing watches those sources. A sign-in or a pause therefore shows up only at the next network blip or explicit UpdateStatus call. The fix is to give AppStatus triggers for each source it reports on.

The app-wide triggers are events. I want the constructor to take the `IObservable<ICloudDriveEvent>` stream and react to CustomerSettingsAvailableEvent, AccountStateEvent, NearQuotaEvent and FileColdBootCompletedEvent. These cover sign-in, quota and cold boot without subscribing to each info object separately. A null stream is rejected like the other arguments. The composition root that builds AppStatus has to pass the stream, and that wiring still needs a look. The single subscription field becomes a CompositeDisposable so later subscriptions can be added to it and disposed with the rest.

The workers, transfers and notifications are different. They belong to the signed-in customer and sit behind Lazy. Resolving `_workersStateMachine.Value`, `_appState.Value` or `_notificationCenter.Value` in the constructor would probably build them before sign-in, which is exactly what the Lazy wrappers avoid. So I watch them in a separate step that runs only once IsCustomerSignedIn is true. It runs from the constructor, in case the customer is already signed in, and again on each of the events above. The workers and transfer states are INotifyPropertyChanged, so I observe any property change on them. A transfer state that is null contributes nothing instead of throwing. The notification center contributes NotificationPublished and NotificationElapsed.

Transfer states can change many times a second. Pushing a status on each property change would churn the menu bar, so the merged stream is sampled every quarter second. Sample emits only when something arrived in the window, so an idle app pushes nothing. A burst still ends with a push that reflects the latest state. The plain per-event and detector triggers stay unsampled, since they are rare. The class summary should state all of this, including the quarter-second bound.

The events can arrive on another thread while the constructor is still running, and several qualifying events will arrive over a session. The watch must therefore be set up at most once. An Interlocked.Exchange on an int flag guards it. The exchange happens after the signed-in check, so an early event before sign-in does not consume the flag. If AppStatus is disposed before the watch is added, CompositeDisposable disposes the late subscription on Add, so nothing leaks. Sample runs on a timer thread, so UpdateStatus will be called off the caller's thread. Changed subscribers that touch views should probably already be observing on the main scheduler, and that is worth checking.

Tests should pin down several things. Changed emits on each of the four event types. No lazy customer source is resolved while signed out. After sign-in, a property change on the workers state machine or on any transfer state, and a published or elapsed notification, each lead to a Changed emission. A burst of changes within a quarter second yields a single emission, which needs a test scheduler or a tolerant wait. Repeated sign-in events do not multiply the emissions per change. A null transfer state is tolerated, and a null event stream throws ArgumentNullException.